Images in a template are drawn in the wrong place when their box does not start at the top-left of the canvas. If an image sits below a label in a Stack, or has a left margin, the ToFit, Fill and ToScale scaling modes place and clip it as if its box began at the origin. The image shifts up or left, gets clipped, or disappears. Every scaling mode and every horizontal and vertical alignment should draw the whole image inside its own laid-out box, wherever that box sits on the page.

The image drawing code gets a rectangle with Left, Top, Width and Height, but in several places it treats Width and Height as if they were coordinates. For ToFit, the clipping SKRect is built from Left, Top, Width and Height. SKRect takes left, top, right and bottom, so the clip runs from Left to Width instead of Left to Left plus Width. For an image pushed down by a label, the clip's bottom edge can end up above its top, and nothing is drawn. Fill has the same mistake in its destination rect. ToScale centres the image using offsets that never include rectangle.Left or rectangle.Top, so the image is centred against the origin. The ToFit alignment pre-pass has the same origin assumption: Center computes newLeft as Width/2 minus half the image, and RightBottom uses Width minus the image width. The vertical branches do the same with Height.

The fix is to use the rectangle's real edges throughout. The clip and the Fill destination use Right and Bottom. Centering adds Left or Top to the half-size offset. Right or bottom alignment starts from Right or Bottom minus the image size. ToScale adds Left and Top to its offsets. I could translate the canvas to the rectangle's origin and keep the relative maths, but that would also shift the clip and anything later in this method that reads rectangle.Left or Top after the alignment pass. Correcting each coordinate keeps everything in one coordinate space and changes less.

The existing width and height adjustments after the new Left or Top is set keep their current formulas. They subtract the difference between old and new Left, or between old and new Top, so they still work once newLeft and newTop are absolute. When the box sits at the origin, every corrected formula reduces to the old one, so templates that only place images at the top-left should look the same. I should still check how the rest of the ToFit path uses the adjusted rectangle when it draws.

A test should render a Stack with a label and then a 20×20 solid red image with a left margin. It should run once for each scaling attribute (None, Resize, Fixed) and for the center/center and right/bottom alignments. The test counts the red pixels, which should be exactly 400, so the image is neither clipped nor stretched. It also checks that the first red pixel sits just above the space Generate leaves below the content, at the x position the margin gives after scaling. That pins down the vertical offset from the label and the horizontal offset from the margin in every mode.